Built-in nodes read into a diagram can end up partly or wholly outside it vertically, hanging below the bottom edge or sitting above the top. There is no way to pull them back. Separately, when a file's content is upgraded from an older version while it is parsed, nothing tells the caller the file must be saved again, even when that state is merged across sub-parsers. Both need fixing so loaded diagrams display correctly and upgraded files get re-saved.

The helper class here wraps a built-in element in _builtIn, but it offers nothing to keep that element inside its diagram. I'll add a method that casts _builtIn to Node and takes its Diagram. If either is missing, it does nothing. Otherwise it clamps Top to lie between 0 and diagram.Height minus node.Height, taking Math.Min first and then Math.Max with 0. The ordering matters: when a node is taller than the diagram, the lower bound wins and the node sits at 0. I only assign Top when the value actually changes, so I don't record a needless model change. Horizontal position stays untouched on purpose. The callers are probably the built-in nodes' EnsureView implementations, which still need wiring up.

For the parse result, a RequiresDirtying property sits next to RequiresRules, and the merge routine ORs it in the same way, so an upgrade flagged by any nested parse reaches the top. Whoever performs version upgrades must set it, and the file loader must act on it; I still need to check both places. Tests should cover a node below the bottom, a node above the top, a node taller than its diagram, a node with no diagram, and a merge where only the child result has the flag set.